The calendar project no longer builds with our current compiler and language version. The shared event helpers use the newer extension-block syntax, which this toolchain does not accept. It needs to compile again while events are grouped and displayed exactly as before: day lists, morning/afternoon split, colours, map data and saving.

This code sorts each entry into its day. Non-calendar entries such as reminder lists have no time of day, so they go to the day's list. All-day events go there too, and so do inactive events that are not birthdays. The rest are split by the local hour of `Start`: 0 to 11 into Am, 12 to 23 into Pm. Every one of those reads (`Start`, `AllDay`, and probably `IsActive`) comes from extension properties declared in an `extension(IEvent ev)` block. Our toolchain rejects that block syntax, and that is why the build fails.

Raising the language version is probably not an option for this platform. Copying the logic into each caller would scatter the type checks. So I'll turn the block into ordinary static extension methods with the same names. The settable `Color` becomes a getter plus an overload that takes the value. The set-only `CategoryTag` becomes a method. Every call site then needs parentheses: here, in the week-row layout, in the date-range filter, and in the pages that use `native`. I still need to confirm that `IsActive` is converted in the extensions file. A test should pin down that the grouping is unchanged: an 11:59 event lands in Am and a 12:00 one in Pm, all-day events and reminder lists go to the day list, and an inactive birthday is still placed by hour.